Saving a business credit-request detail row fails once the database key it gets back goes above 32767, and the failure shows up as an error even though the insert went through. Validation of the same row also crashes when the income type or the income specification is null, where it should report the usual "please select/enter" messages. Both should behave gracefully.

Right now, after the insert returns a positive `codigo`, I narrow it with `Convert.ToInt16` before assigning `SolCredNegocioDetaID`. The existing comment admits that this throws above 32767 and that the catch turns it into an error. So once the key passes 32767, a row that is already stored gets reported as a failure. The narrowing serves no purpose, and I can simply assign `codigo` directly. That assumes `SolCredNegocioDetaID` is wide enough to hold it. I still need to check the property's type and the table column, and widen the property if it is still short. `IDResult` also gets the value, so its type probably needs the same check.

In validation, `TipoIngresoID.Trim()` and `EspecificacionIngreso.Trim()` throw on null. I'll switch the empty checks to `string.IsNullOrWhiteSpace`, which also keeps the current `Trim()` checks' treatment of whitespace-only values as empty. The "Negocio" branch needs its own null guard. I'll keep the case-sensitive match after trimming so the business-person rule stays as it is. Tests should cover an insert returning a value above 32767 and expect success with that exact ID. They should also cover null `TipoIngresoID` and null `EspecificacionIngreso` and expect the messages instead of an exception, plus "Negocio" with a null or 0 `PersonaIDNegocio` still flagged.